When CAD export data can't be read, the tool shows a message box and stops. If it started its own Visual Studio instance at launch, that instance keeps running and the COM message filter stays registered. Every exit path, including these error exits, should clean up what the tool created.

At the end of the method, a block guarded by `Mark` calls `dte2.Quit()` and `BuiltMethod.MessageFilter.Revoke()`. `Mark` is probably set when this code created the Visual Studio instance itself rather than attaching to an existing one. The comment there even says the early returns above leave it running. There are two such returns. One is in the catch that logs through `LogHelper.WriteLog` and asks the user to re-export the CAD. The other follows the "读取文件有误" message. Both leave a hidden devenv process and an active message filter behind.

I'll put the same `Mark`-guarded quit-and-revoke before each early return, so I don't restructure a very long method into try/finally. I keep the `Mark` check so a Visual Studio the user already had open is never closed. Once this is done, the stale part of that end-of-method comment should go. A test should confirm that each failure path ends the created instance and revokes the filter, and leaves an attached instance alone. Any other early returns further down probably need the same check.